When no address is configured, the client sends both admin and user queries to the service over plain HTTP. The built-in default addresses should use HTTPS. Installations that set their own address in settings must keep working exactly as they do now.

The method picks the endpoint from the query ID. An ID between Admin_Query_ID_First and Admin_Query_ID_Last, both ends included, gets the admin URL from the ALLEPOMOCNIK_SERVER_ADMIN_URL setting. Every other ID gets the ALLEPOMOCNIK_SERVER_URL setting. Both calls pass an http:// fallback to Module1.GC_GetSetting. So the scheme only comes into play when nothing is configured, and the fix belongs in those two fallback strings. I keep the setting keys and the range check as they are.

I could instead force the scheme on whatever GC_GetSetting returns. I won't, because that would silently override an address someone chose on purpose. A configured http value will keep being used until its owner changes it.

The panel create and update defaults follow the same pattern and change alongside this. I still need to check that the service answers on HTTPS and that the HTTP client code handles it.

A test should cover the unconfigured case. It should check that IDs at both admin boundaries resolve to the https admin URL, and that an ID just outside the range resolves to the https user URL. It should also check that a configured value is returned unchanged.